The save key on two screens of the project calculation has no automated coverage. F8 on KABAN111, the offer texts screen, should store the text block under the number the user types in. F8 on KABEA111, the unit-price columns screen, should write the six column cost types and the version back to the project and then close the screen. Both are everyday actions. If either breaks quietly, the user loses texts or column settings without any warning. We want tests that run each screen the way a user would and check what lands in the database.

B04Tests already drives screens inside a project through the ImProjekt helper. It queues actions with l.Dann, starts the host with l.Starte("KABPR111") and checks l.Meldungen, l.Fehler and database rows through B03Tests.Abfrage. The nearby tests follow this pattern, and the two new ones should too, rather than calling the save routines directly. The point is to pin down what pressing F8 does from the form. Going through the real form also exercises the wiring of the toolbar text box and the F8 button.

For KABAN111, the number comes from the ToolStripTextBox tstb_NUMMER. The row is expected in GLRTFTEXT with PROGRAMM set to "BAR-" plus that number and LFDNR 0, and USER_ANL should be "IBS". A leftover row from an earlier run would make the count check meaningless. So the test first deletes any GLRTFTEXT row with PROGRAMM 'BAR-B04A' on CnnDBIBS. The screen probably reports a message containing "'B04A' gespeichert werden", and I assert that this text appears in l.Meldungen. I still need to check how that message is raised; it may be a confirmation the harness answers. After F8 the form may stay open, so a second Dann closes it if l.Offen still finds it. That way the host can finish.

For KABEA111, I set EPAUF_KA1 to "2" and EPAUF_VER to "V04" and press F8. Then I read KABPRO on CnnKAIBS for FIRMA 1 and NUMMER "B03T", which is probably the project ImProjekt opens. I check the two columns after trimming, since these are probably fixed-width character fields. Closing is part of the expected behaviour. A later Dann records whether the form is still open and closes it if so, and the test asserts it was not. Doing it this way means a failure to close shows up as a failed assertion instead of a hung run. l.Fehler must be empty. I only touch one of the six cost-type columns. That is enough to show the values are written, and it keeps the test short.

The KABEA111 test overwrites values on the shared project B03T. Other tests that read EPAUF_* may need a look to make sure they do not depend on the old values. For KABAN111, trimming USER_ANL covers padded storage.